Several scripts carry leftover clutter: variables declared and then immediately overwritten, locals that are never used, and redundant casts. This makes the code harder to read and raises compiler warnings. Clean it up without changing any runtime behaviour, including the portal dissolve effects.

In the Portal coroutines, each of the two dissolve sequences declares `dissolveValue` as 0.0f and then immediately reassigns it to 1.0f before the while loop. The first value is never read, so I can initialise it to 1.0f directly. Both loops must keep starting from 1.0f: the enter loop runs while the value is above 0.0f, and the brief fade runs while it is above 0.8f. The existing comments about frame-rate dependence still hold, so they stay as they are.

The same cleanup fits a few other spots. There is an unused `navigator` lookup, unused `myPath` locals from `BuildStatePath`, a redundant `(Color)` cast, and a layer mask that is computed twice before `Physics.Raycast` takes it with an `(int)` cast. I am assuming `BuildStatePath` has no side effects we depend on; I should check that before dropping those calls. There is no logic to test. A quick check that the portal dissolve looks unchanged is enough.